The grid preview code labels its size tuple as columns first, then rows. Yet it reads the settings as Grid.Rows then Grid.Columns, and the HUD reads the same tuple as Rows then Columns. Anyone reading or extending the preview has to work out which number is which dimension. A future edit that trusts the labels could easily swap rows and columns in the preview, the snapping, or the HUD. I want the preview's size tuple and its locals to name rows first, matching everything around them, while placement, snapping and cell counts behave exactly as they do now.

Today `Size` and `SizeFor` in `GridPreview` return a tuple whose elements are named `columns, rows, max`. `SizeFor` fills that tuple by deconstructing `GridLayout.Size(enabled, Grid.Rows, Grid.Columns)` into locals also named `columns, rows`. It passes them on, in that order, to `FarmingPerks.PlantingGrid`, `GridLayout.CellCount`, `SnapSettings`, `GridLayout.Cells` and the `PlantingLayout` constructor. Everything is positional, so whatever `GridLayout.Size` puts in its first slot flows through as the first argument everywhere. Only the names are off. Since the settings are handed over rows first, the first slot is almost certainly rows, and the HUD's `Shape` helper already reads the tuple as `(Rows, Columns, ...)`.

So the problem is mislabelling, not wrong numbers. It is still a trap. Because C# tuple names carry no weight in conversions, the mismatch compiles silently. A reader who sees `columns` in the first position might "fix" a call by swapping arguments and introduce a real transposition. The single-cell check `columns == 1 && rows == 1` is symmetric, so it does not care either way. It also reveals nothing about which is which.

My approach is to rename rather than reorder. I swap the element names in both return types and in every deconstruction, and I swap the argument names at each call site. Every slot keeps the same value, because the position order stays as it is and only the labels change. The alternative the code suggests is to keep the `columns, rows` names and physically reorder the arguments. That would mean changing the order `GridLayout.Size` returns and the parameter order of `CellCount`, `Cells`, `SnapSettings`, `PlantingLayout` and `PlantingGrid`. It would ripple much further and risk an actual behavioural change, all to preserve a naming that disagrees with the settings and the HUD.

The places to touch inside this file are `Size`, `SizeFor`, `CellCount` and `Compute`. The `PlantingGrid` call takes and returns a two-tuple, so both the argument tuple and the target of the assignment must be renamed together. Otherwise one side would still say columns first. I should still check that `SnapSettings`, `PlantingLayout`, `GridLayout.Cells`, `GridLayout.CellCount` and `FarmingPerks.PlantingGrid` actually declare rows before columns. If any of them declares columns first, the old code was already transposing there, and renaming alone would only hide that.

Alongside this, the HUD's `Shape` parameter names its third element `Occupied`, while the preview calls the same slot `max`. It is fed from `Performance.MaxConcurrentPlacements` clamped to at least one. I'll rename it to `Max` so the two sides read the same. That is again a name-only change, since `Shape` ignores the third element.

Since no value moves between slots, existing tests should pass unchanged. A useful test to pin this down uses a non-square configuration, for example different `Grid.Rows` and `Grid.Columns` values. It should assert that `Size()` reports rows in its first element and columns in its second. It should also check that `CellCount` and the cells produced by `Compute` match that shape, and that the row-planting path through `PlantingGrid` keeps its orientation when a single cell is expanded. A non-square case is needed because a square grid would let a transposition slip by unnoticed.